The track preview in the file browser window and the track thumbnails both hard-code 256×256 for their textures and sprite rects. Whenever the track photographer's image sizes change, these loaders fall out of step and crop or misframe the image. They should follow the photographer's sizes automatically.

In FileBrowserWindow the preview path builds a 256×256 Texture2D. It calls LoadImage with SelectedFile.contents and then creates a sprite over a fixed Rect(0, 0, 256, 256). LoadImage resizes the texture to the decoded image, but the sprite rect keeps the literal size. If the preview image is produced at any other size, the sprite covers the wrong area. The comment in TrackThumbnailElement describes the same pattern. The real size belongs to TrackPhotographer, which produces these images. So I'll expose the sizes there as TRACK_PREVIEW_SIZE and TRACK_THUMBNAIL_SIZE and use them in both places. That is simpler than reading tex.width after loading, and it keeps one source of truth.

TrackThumbnailElement changes at the same time to use the thumbnail size. Its comment still says "256x256" and probably needs updating. A test should check that a photographed preview loads into a sprite whose rect equals the texture dimensions.